The change-status dialog shows raw enum identifiers in both drop-downs. Users see every DictationStatus value, including ones that are not work states at all. The dialog also has no title and no caption telling users what they are choosing. The list view and the property view print the status the same raw way. I want the process and status choices, and the status column and row, to show the same localized wording the dictation XML history uses. The dialog should offer only the states a user can actually set: not started, in progress and finished. It also needs a proper caption and title.

Today the dialog fills comboProcess and comboStatus from FirstNames, a reflection helper. It walks the public static fields of an enum type and keeps the first name for each distinct value, so aliases are skipped. The combos therefore hold identifier strings. SelectedProcessStatus turns the chosen string back into the enum with Enum.Parse. The status combo lists every DictationStatus member. That includes values like Secret, Encrypted or Indicate, which describe the file rather than a workflow state a user should pick here. There is no label beside the combos, and the constructor never sets Text.

Enum.Parse only works while the displayed text is the identifier, so localizing breaks it. Once the items are glossary strings, I have to map the selection by position. I will keep an ordered list of processes and a fixed array of the three selectable states. The same list or array both fills the combo and resolves SelectedIndex. Because of that, the order of Dictionary.Keys does not matter, even though it is not formally guaranteed. The combo and the lookup come from the same list, so they always agree. The null check on SelectedItem becomes a SelectedIndex >= 0 check.

I am choosing explicit glossary-ID tables over reflection for the wording. The IDs are the ones the dictation XML history display already uses, so the dialog, the list view and the property view all say the same thing. Some process and status entries share an ID: Ready and NonInspection use 1128, Work and Inprogress use 1039, and Completed and Finished use 1158. That is intended, since they are the same words. The tables also replace FirstNames' alias handling, because only the listed values appear. If a value has no table entry, the helpers fall back to ToString(), so nothing shows blank. A side effect is that any DictationProcess member missing from the table is no longer offered in the combo. I should confirm that is acceptable.

The status table covers more than the three selectable states. The grid and property rows must render any status a dictation carries, not only the ones the dialog lets users set. So GetStatusText is public and static, and the list view and property view call it in place of DictationStatus.ToString(). GetProcessText can stay private. The dialog gains a label that uses glossary 8004, the same text the property view uses for its status row. The title uses GetStringReplace(1069). The combos move right and shrink to make room for the label. System.Reflection is no longer needed, and DSS.GUIResourceLib comes in for Glossary. Alongside this, the job data dialog gets captions for author, work type and notes in the same style.

There are a few edge cases to watch. A dictation whose current status lies outside the three choices still displays through GetStatusText. It just cannot be chosen in the dialog. If a combo has no selection, the struct keeps its default enum values, as it did before.

A test should open the dialog and check the counts. The process combo should hold one item per process-table entry, and the status combo exactly three. Selecting each index should give back the matching enum through SelectedProcessStatus. GetStatusText should return the glossary string for a mapped status and the enum name for one that is not mapped. If there is an easy way to test view rendering, the list view's status cell should match GetStatusText for a status such as Encrypted.